The screen dump the test harness prints lists text labels and kill feed items. It does not show toggle or slider states or whether the cursor is visible. It also prints feed items even when the HUD's ticker is hidden. Tests need an accurate picture of what the player actually sees.

Right now the dump method in Player walks the scene's text components and prints each one as its label (parent/name, or just the name when it has no parent) and content. After that it prints every entry in Ticker.Ticker.LiveItems as a "feed:" line, with no condition. So a test cannot check a settings toggle, a volume slider or the cursor state. It also sees kill feed lines when the ticker object is inactive, for example in menus or when the HUD is hidden, which is wrong.

I'll walk Engine.SceneComponents<Selectable>(), skip anything not isActiveAndEnabled, and print toggles as on/off and sliders with invariant-culture formatting. That way the output does not depend on the locale. Next comes a cursor line from Cursor.visible. For the feed, I gate on the Invector BasicPlayerUI's gameFeedTicker.activeInHierarchy, because the feed is drawn there. If no HUD exists I stop before the feed. Since that check uses an early return, anything that gets added to the dump later has to go before it. Tests should pin down the toggle and slider format, the cursor line, and that there are no feed lines when the ticker is hidden.